When the wall and doorway building code looks up objects in the scene, it needs a way to do it that does not crash when nothing is found. It needs to find a child by a multi-level path, a direct child by name, or any descendant by name, and to reparent an object under a scene path. A missing object or a missing parent should give back nothing and leave the object where it is, not throw.

The new wall code, WinDoorWall.CreateWall, instantiates a prefab or a bare GameObject and then has to hang it under the house's "Walls" object with wall.Parent(HouseType.House + "/Walls"). Door boxes live under the wall's "doors" child. Calling transform.Find directly gives back a Transform that the caller must null-check before taking .gameObject. Doing that at every call site is repetitive, and it fails when the parent itself is null. So I'm adding a static ExGameObject class of extension methods on GameObject, next to the existing Transform helpers in WELDAREX.Extand.

FindChild wraps transform.Find, so it takes a multi-level path. Child looks only at direct children by exact name. FindInChildren recurses depth-first and returns the first match in child order. A multi-level path will not be followed there, since names are compared whole. All three give back null for a null parent.

Parent uses GameObject.Find and calls SetParent with worldPositionStays set to true. That does not matter for position and rotation, because CreateWall sets position and euler angles after parenting. An unknown path leaves the object where it is rather than throwing. Parent does not null-check `go` itself, so callers must pass a live object.

A test should check a few things. A nested path resolves. A name that is two levels deep is found by FindInChildren but not by Child. A null parent returns null. Parent with a missing path keeps the old parent and position.